In the main window, File > Exit (shown with Alt+F4) does nothing when clicked, so users have to close the window some other way. Choosing Exit should close the main window through the normal close path, so the unsaved-changes question still comes up and window and panel state is still saved. A related fix: the grid's mouse-leave handling is not hooked up, so whatever the form does when the pointer leaves the grid never runs. The new options, FTP upload and preview dialogs read config through `_App` directly, and the main form should reach settings the same way.

The Exit item, `menuItem13`, is built in `InitializeComponent` with index 8, the `AltF4` shortcut and the text "E&xit", but no Click handler is ever attached. Clicking it, or probably pressing its shortcut while the menu owns that key, does nothing. Every other File item has its own handler, so this one was just never wired.

The fix I want is a `menuItem13_Click` that calls `Close()` and nothing more. I won't call `Application.Exit()` or write a second "save changes?" prompt. `FMain_Closing` already handles unsaved work: it can set `e.Cancel = true` and return early, and if it goes on it writes the `PABDLG` section (`props_expanded`, the back colour and back image expanders, and the rest). Going through `Close()` means Exit behaves exactly like the title-bar close button. A cancel in the prompt keeps the window open, and a normal exit saves the layout. `Application.Exit()` might skip or weaken that path on this framework version, so I avoid it. I'll add a short comment so nobody later "improves" the handler into a direct exit.

In the same designer block, the grid's events (`RightMouseClick`, `SaveToRecentProjects`, `SquaresSelected`) are hooked up, but `MouseLeave` is not. I'll attach `pixgrid_MouseLeave` there. I still need to check that this method exists in the form with the `System.EventHandler` signature and does what its name says. It probably clears the hover target lines that the `mouse_over_square_target_lines` option turns on, so they don't stay drawn after the pointer leaves the grid. If the method isn't there, the wiring won't compile, so I'll confirm that first.

The other part is the config access. The form reaches settings through `Program._App.UserConfig` in `FMain_Load`, in the grid setup that reads `OPTDLG_SG`, after `FOptions` returns OK, in `FMain_Closing`, and in the MRU code (`SetArray("MRU", ...)`, `Save()`, `GetArray("MRU")`). The new `FOptions`, `FFtpUpload` and `FPreview` reach `_App` directly, for example `_App.UserConfig["OPTDLG_SG"]` and `_App.FTPList`. So `_App` is probably reachable from inside the `PixelAdsBuilder` namespace as its own type now. I'll switch every `Program._App` use in this file to `_App`, for consistency and so this file doesn't depend on `Program` holding the reference. I need to check that `_App` resolves the same way here as in the new forms and that `Program` no longer has to expose it. Missing one use would either fail to build or leave two access paths, so I'll search the whole file and not only the spots I remember. The values read and written stay the same: the same section names, keys and defaults, such as `"n:Blue"`, opacity 20, and `INDEFAULT` for window position.

Edge cases to keep in mind: if the user cancels at the unsaved-changes prompt after choosing Exit, the form has to stay open with nothing saved to `PABDLG`. That already happens because the early return comes before the writes. A quick repeat of Exit while the prompt is open should only raise the one modal prompt.

To test this, I'll choose File > Exit with no changes and check that the app closes and the `PABDLG` values persist to the next start. I'll make an edit, choose Exit, cancel, and check the window stays and the edit survives. I'll do it again and accept, and check it closes. I'll move the pointer off the grid and check the hover lines clear. Finally, I'll check that options and MRU entries still load and save after the `_App` change.